The cached-lookup test does not show that the exact-match lookup, GetCachedByField, treats its value literally rather than as a regular expression. Its current probe, "apple$x", returns nothing in both lookups. We want a check that would fail if exact lookup ever matched by pattern.

The test already asserts that GetCachedByFieldRegex with "^p" returns two items. It then checks that "apple$x" returns nothing from both the regex lookup and GetCachedByField. That probe is weak. As a pattern, "apple$x" can never match, because text after the end anchor is impossible. Taken literally, no item has that name either. Both assertions would pass whether GetCachedByField compares for equality or quietly runs the value as a regex, so they tell us little.

I am replacing them with one assertion: GetCachedByField with "^p" must be empty. That same string is known to match two items as a regex, so an empty result proves the value is compared literally. If exact lookup ever used pattern matching, it would return those two items and the test would fail. The regex "apple$x" assertion adds nothing, so I am dropping it. I still need to check how GetCachedByField builds its filter.